Two test classes in the CYDEVIK test project each carry their own identical private copies of the reflection helpers that read a non-public instance field or invoke a non-public instance method. Keep one shared copy that every test class can use, so the copies cannot drift apart.

Each of the two test classes declares its own static F and static Call. F reads a non-public instance field by name through reflection. Call invokes a non-public instance method with arguments. The bodies are identical, and any further test class that needs them would copy them again. I could move them into a new static helper class. But StartTests is already in the same namespace, and it is the natural home for code that reaches into the program's objects. Making the helpers internal static members of StartTests, and adding a using static CYDEVIK.Tests.StartTests directive in the other files, keeps every call site unchanged. So F(F(form, "cmap"), "_map") still compiles as written.

StartTests needs System.Reflection for BindingFlags. I should check that the other files still use that namespace, for their P<T> helper, before I touch their usings. The local copies must be deleted, not just shadowed, so nothing is duplicated. Behaviour does not change, so the existing tests passing is the proof.